The generated binding for the exception class in Com.Sysanex.Common.Base has two constructors that take a Java `Throwable` cause: one with a message and a cause, and one with only a cause. Neither can be used as written, because the step that reads the cause's Java handle assumes the wrong managed base type. Both constructors need to pass a non-null cause to Java correctly, and a null cause must still arrive as a null Java reference. Exception chaining is how callers keep the root cause of an error, so this has to work.

Both constructors turn the managed `cause` into a JNI argument. When `cause` is null they pass `IntPtr.Zero`. Otherwise they cast it to `global::Java.Lang.Object` and read its `Handle`. The parameter is probably a `Java.Lang.Throwable`, and in this binding model that type derives from `System.Exception`, not from `Java.Lang.Object`. The cast is therefore probably rejected at compile time because the types are unrelated. If it does compile through some wider static type, it would throw at runtime. Either way, the cause never reaches `StartCreateInstance`.

What `Throwable` and `Java.Lang.Object` have in common is `global::Android.Runtime.IJavaObject`, and that interface exposes `Handle`. Casting to it works for any Java-backed peer. It also matches how the listener interfaces elsewhere in these bindings are declared, on top of `IJavaObject`. I could cast to `Java.Lang.Throwable` instead. That would tie this call site to one concrete type, while the interface cast is the form that fits any peer argument, so I'll use the interface. The null check stays exactly as it is, so a null cause still becomes a null Java reference. The JNI signatures and the Start/FinishCreateInstance sequence stay the same. Other generated constructors or methods in the project that cast Throwable-typed arguments to `Java.Lang.Object` probably have the same problem and still need a look.

A test should build the exception with a message and a real cause and check that the Java `getCause` returns the same object. It should do the same for the cause-only constructor. It should also build each with a null cause and check that no exception is thrown and the Java cause is null.